When the button's image is drawn, the transparency key colour is computed twice for each draw, once for each end of the key range. This is wasted work on every paint, and it obscures that both ends must be the same colour. Each image should be looked up once per draw with identical results.

In the paint path, both branches call ImgAtt.SetColorKey with BackgroundImageColor passed twice. One branch uses pushedimage and the other uses image. The comment says the top-left pixel's colour is both ends of the key range, so only that exact colour turns transparent. The helper probably reads a pixel from the bitmap, so calling it twice repeats that read for no gain. Writing it twice also invites the two arguments to drift apart in a later edit.

I'll compute the colour once into a local Color named key in each branch and pass it as both ends. I'm keeping the local in each branch rather than hoisting it above the if/else, because each branch reads a different image. Drawing, disposal of ImgAtt, and the chosen rectangles all stay the same. Behaviour should not change, so a test only needs to confirm that the pixel matching the top-left colour still renders transparent in both the pushed and normal states.